The tournament tests have grown redundant and, in places, too weak. Several data rows and whole tests repeat what other tests already cover. Some checks pass even when the behaviour they name never happens. Clicking "fight_friend", or accepting or declining a friend invitation, is never checked to reach Google Play Games. The medal test quietly relies on Play Games having been activated by some earlier test. I want a leaner suite in which every test proves its own claim, sets up its own preconditions, and no longer depends on state left behind by another test.

Today the tournament file asserts only visible results in places where the important effect happens somewhere else. The fight-friend test clicks `Text("fight_friend")` and then checks that the menu is still loaded and that `InvitationSent` is false. A button that did nothing at all would pass that test. The invitation theory clicks "Decline" or "Accept" and checks that `PendingInvitation` is null and the banner is gone. That says nothing about whether the answer reached Play Games. I want to wrap each click in `Logged` and require the Play Games log line. For the friend fight that line is "PlayGames: inviting 1-1 opponents, variant 0". For the invitation it is "PlayGames: declined invitation inv" or "PlayGames: accepting invitation inv". I will pass the expected line to the theory as a second argument, so each row states what it must reach.

The base `GameTest` setup is also going to reset `Social.Active` to null. It already resets the engine, Photon and preferences. Once that reset is in place, `BackFromATournamentMedalAddsXpRaisesTheLevelAndSubmitsIt` can no longer borrow an active Play Games instance from an earlier test. In the real game the player reaches that screen from the menu, and the menu activates Play Games. So the honest setup is to call `Start()` after `Progress(3)` and before `Back(4)`, with a comment that says why. The alternative would be to set `Social.Active` directly in the test. I reject that because it hides the real path the player takes.

`TheRoomCreatorKeepsItsRoomOpenForTheSecondPlayer` clicks "Training" and then `fight_quick`. It waits 11 seconds and checks `PhotonNetwork.room.open` and that no connection failure is shown. The earlier test already sits in a room for 60 seconds until `screen_turned_on` appears. Adding `Assert.True(PhotonNetwork.room.open)` there covers the same promise over a longer wait, so the separate test can go. It does lose the check that `connection_failed` is not shown, and I accept that trade. `WithoutTheMenuTheTournamentsComeFromTheFallbackList` sets `Menu.instance` to null to reach a path the player never sees, so I drop it as well.

Next come the data rows that add no new boundary. `TheLevelOpensTournamentsAndAtMostFourArenas` loses (0, 1) and keeps (2, 3) and (80, 4). `AMedalAndATitleAreWonOncePerSeason` loses the 3-win row; the 2-win and 5-win rows still show both sides. The level-rise theory loses (0, 0, true, true), because (2, 0) already shows a rise at exactly the threshold. The won-match theory loses code 6, which has the same control as code 2. The lost-match boost theory keeps codes 3 and 5 and drops 7 and 11. The stat theory drops (10, 7, 9). In each case the rows that remain still show both outcomes.

Other files change in the same spirit. Pure calculation tests on `GLCostCalculator`, `ChallengesManager` and `EquipmentsManager` are trimmed, because behaviour tests already pin those numbers through the screens. In the scene table, `Menu` will be created after `Styles` and `Images`. Probably it uses them while it starts up, and I still need to check that before relying on the new order. Nothing in the production code has to change for this file.

The tests should pin down three things. First, each Play Games call is actually reached, shown by its log line. Second, the room stays open while the first player waits. Third, the medal flow submits to Play Games only after the menu has run. I should run the whole suite afterwards to confirm that the `Social.Active` reset breaks no other test that relied on leftover activation.